On Android, asset bundles downloaded into the persistent data folder never load, starting with the manifest. When the manifest fails to load, nothing is reported. A bundle that fails on every retry never ends in an error state, so whatever waits on it hangs. Android loading should work, and failures should be visible and should end the wait.

Right now the manifest path is built from Application.persistentDataPath, and on Android it gets a "jar:file://" prefix. That scheme is for reading inside a packed archive. The persistent data folder is an ordinary directory, so the request fails there, and it should use "file://". The failed request is also ignored: mManifest stays unset and only Dispose runs. I want to log request.error through GDebug.LogError so the cause shows up instead of vanishing.

The retry loop has a related problem. It only marks the bundle as Error when mStatus is still RtryLoad once the loop ends. But the last failed attempt has already put the status back to Loading, so that check never matches. Testing for anything other than Complete is more robust than chasing exact intermediate states.

The other side then has to act on it. The resource loader's OnLoading has to treat IsError as finished, so it calls OnLoadComplete and its waiting references get no asset instead of polling forever. While I'm there, prefab references should instantiate their copy even without a callback.

Tests should pin down three things. The manifest loads on Android from the persistent folder. A missing bundle reaches Error after its retries and releases its waiters. A prefab reference with no handler still gets its own instance.